The report designer's OLAP page code refers to members of the visualization-mode, gradient-type and grid-selection-mode enums by names that do not match one another. The same enum is spelled OLAP_VIZUALIZATION_MODE_CHAR in one place and Chart or Both in another, and likewise TWO_COLORS versus TwoColor. Because of this the pages do not build cleanly, and switching between chart, table and table-and-chart views, picking a gradient, or toggling drag and selection cannot be trusted. Every reference should use one consistent set of member names so that these features work the same way in every page.

The OLAP page's action handler drives its view from three enums. OlapVisualizationMode decides whether the chart, the grid or both are shown. GradientType sets how conditional-formatting rules are coloured. GridSelectionMode switches the grid between dragging and selecting. Right now this file refers to their members as OLAP_VIZUALIZATION_MODE_CHAR, OLAP_VIZUALIZATION_MODE_GRID, OLAP_VIZUALIZATION_MODE_GRID_CHAR, TWO_COLORS, RAINBOW, DRAG and SELECTION. Neighbouring pages use other spellings for the same enums: Both, Chart and Grid in the precision combo, and OneColor, TwoColor and Multicolor in the tree-map description. All of these cannot match one definition. The member names the enums actually declare are probably ovmChart, ovmPanel and ovmPanelAndChart, then gtOneColor, gtTwoColors and gtRainbow, then gsmDrag and gsmSelect. I still need to confirm that against the enum declarations before touching every call site.

The fix is to rewrite each reference so it uses the declared name and keeps its meaning. The mapping is clear from how the code is written. The "Chart" action sets chart-only mode, and "Table" pairs with OLAP_VIZUALIZATION_MODE_GRID, so that becomes the panel member. "TableAndChart" pairs with the grid-and-chart value, so that becomes ovmPanelAndChart. Gradient cases "0" through "4" become two-colour and "A" through "E" become rainbow. The two selection modes map one to one. I would keep the logic around these references as it is: the ColorEnd values, the RainbowColorsCount values, the Selected and Enabled pairing on the three view actions, and the splitter arithmetic.

Another option would be to add alias members or constants that keep both spellings. I reject it. Two names for one value make every later comparison harder to read and to search for. If the enums belong to the OLAP component, adding aliases there is probably not my call either. One set of names used everywhere is the simpler result.

The flag tests need care. The DataUpdate refresh and the chartMode flag both do a bitwise AND against the chart member. The comments say this is meant to catch both chart-only mode and table-and-chart mode. That only works if ovmPanelAndChart contains the chart bit, and I have to check that in the enum's values rather than assume it. The strict equality tests work differently. They hide the percentage editor, set BeginGroup on the swap toolbar, and hide the Search, DragMode, SelectionMode and WriteMode actions, all for chart-only mode. Those must stay equality tests, so that table-and-chart keeps those tools. The chart is fitted and refreshed only when the old mode is the pure panel mode, and that should stay true after renaming.

The same renaming has to reach the other pages. The precision combo builds its items from the visualization modes in the order both, chart, panel. The tree-map page's switch on gradient type needs the gt names. I should also search for any remaining uses of the old spellings in code and in resource keys. ResourceUtils.StringGet is given the enum value, so the captions may be looked up by member name, which means the resource entries probably need renaming too. That still needs a look.

A test should check several things. The three view actions should set MnuViewModifyRibbon.EditValue to the right mode. Table-and-chart should keep the chart refresh and the ChartProperties action enabled, while chart-only mode hides Search, DragMode and SelectionMode. Each gradient code should give the expected GradientType together with its ColorEnd or RainbowColorsCount. Toggling DragMode, SelectionMode and WriteMode should leave GridSelectionMode at gsmDrag or gsmSelect as each branch expects.